Tidy up redundant code in the game scripts. The screen-edge calculation in Tiler casts values that are already integers, and some enemy scripts declare locals they never use. That clutter hides real warnings and makes the code harder to read. Behaviour must stay exactly the same.

In Tiler, the code finds the visible horizontal range at depth l.z by casting two rays from the camera. One goes through the left edge at mid-height and the other through the right edge at mid-height. Each ray hits a plane facing the camera, which gives `left` and `right`. The screen points are built with `(int)Screen.width` and `(int)Screen.height/2`. Screen.width and Screen.height are already ints, so the casts do nothing. The cast also binds to Screen.height before the division, so dropping it leaves the integer division by 2 unchanged, including truncation on odd heights. I only remove the casts. Rewriting the ray math or switching to ViewportPointToRay would be a real change in behaviour, and that is not wanted here.

The same cleanup covers unused locals in the enemy scripts: `t`, `oldpos`, `dt`, `prePos` and `dy` in Fish and FishPO. Other scripts probably need the same pass. A check should confirm that `left` and `right` come out the same as before for both even and odd screen sizes.